System messages in the game are posted through many different notification paths, such as DarkSystemMessage, System, Ingame, UI, Log and LocalTop, depending on which feature sends them. Their display is inconsistent, and it is hard to tell where a given message will show up. Every system-style message should go to one unified system-message channel so the player sees them in the same place, with the same look and behaviour.

In the collectibles crafting system, registering a recipe notifies the player in one of two cases. Once when the recipe is already registered, and once when registration succeeds, after the recipe item has been removed from the player inventory. Both messages go through NotificationPath.DarkSystemMessage at Priority.High, wrapped in a SystemMessageFormat. Other features post the same kind of message on other paths, which is why system feedback is scattered. I am moving both calls to NotificationPath.SystemMessage and keeping Priority.High, the localized text from _commonDataTable and the `notify` guard exactly as they are. The rest of the sweep, in the mailbox, manufacture, delivery, wish list, inventory and crafting UI, moves those senders to the same path.

I keep this call site to a path swap and leave its priority alone. Some other call sites also change priority, but changing this one could alter ordering against other messages, which goes beyond the goal. Once nothing posts to the old paths, they may still have subscribers or enum entries. I probably need to look at whether DarkSystemMessage still has a listener and whether it can be retired. A test should call recipe registration with notify true, in both the duplicate and the success case, and assert that exactly one message arrives on SystemMessage and none on DarkSystemMessage. It should also assert that nothing is posted when notify is false.